The in-game HUD is built in code, but tapping its action button does nothing. Nothing tells the action button's component that its child Button was pressed. In the scripted level scenes, such as the Oldtown cars, keys and chopper boarding, the action needs to fire when the button is tapped.

The HUD builder creates the ActionButton object with a GUI_Ingame_ActionButton component. It gives it a child "Button" carrying a UnityEngine.UI Button and assigns that to hud.actionButton.button. The Button's onClick is never wired, so a click reaches no one. In a scene file, this link would probably be a persistent listener set in the inspector. Building the scene in code drops that, so it has to be added by hand. The Oldtown scene now being built in code probably leans on the action button for its interactions, which is why this matters now.

The simplest fix is to add a listener right after the Button is created, pointing at the component's own OnClick. That keeps the wiring next to the object it belongs to. The alternative is having each level hook the button itself, but then every scene would have to remember to do it. I still need to check that GUI_Ingame_ActionButton.OnClick exists, is public, and takes no arguments, so it fits UnityAction. A test should invoke the built button's onClick and check that the action button's handler runs.